When the statement export runs with the Likvid or DradeBex bookkeeper selected, the files it produces do not carry the document data they should. Invoice numbers, partner name, totals, currency, item amounts, ledger numbers and dates come out blank or missing, while the Kontir export of the same documents is correct. The existing test expects nothing for these bookkeepers, so it passes anyway. Accountants using Likvid or DradeBex need the same documents in their own format, and the test should check that the exported content is there.

The statement test builds a full scenario: Kiss Anna as both client and supplier, a pretence with ledger 9111 and VAT ledger 467, a service, two customer invoices, two supplier invoices and two cash receipts. It then loops over four bookkeepers in `folders` (1 Likvid, 6 Kontir, 7 Likvid, 9 DradeBex), runs the sending twice, and compares the output with `expected`. Only Kontir has real content in `expected`. Likvid and DradeBex get empty arrays, so the test asserts nothing about them and would pass even if those files were empty.

I think that is where the bug stays hidden. The base `BookkeepingSending` class fills a set of column fields (`j`, `m`, `l`, `r`, `ae`, `f`, `g`, `h`, `i` and others) while it walks the documents, and the Kontir writer reads those. The Likvid and DradeBex writers read their own fields instead. In the base class these are `NetPrice`, `VATPrice`, `lAfaKonto`, `ItemDescription`, `AFAKod`, `d1` and `TeljesitesiIdoszakTol`. In the Excel writer they are `mSorszam`, `mNev`, `mOsszeg`, `mPenzNem`, `mSzamlaKelte` and others. In the DradeBex writer they are `SorszamErtek`, `Vevonev`, `Kiallitas` and others. As far as I can tell nothing assigns these during the save routines, so they keep their defaults and the exports come out blank.

I could copy values into those fields at each point where the base class fills its columns. That would mean two parallel sets of state that can drift apart. Instead I am turning those names into properties over the columns the base model already holds. The writers' own code barely changes, and there is one source of truth. The now-unused private fields in the writers and protected fields in the base class go away. One thing needs a look: `d1` and `TeljesitesiIdoszakTol` both map to `h`, and `dinsz`/`dall` both become the document id. That matches how the columns are used, but any code that set these to different values would now collide, so I need to check the setters' callers.

The fixture also needs the advance ledger settings: `bookcfg_Advance_T`/`_K` as 313/453 and `bookcfg_ExternalAdvance_T`/`_K` as 314/456. Once the Likvid and DradeBex paths really carry data, they probably look up the advance accounts for the cash receipts. Without them configured those rows would likely be skipped or come out with empty accounts, so I am setting them next to the existing customer and supplier numbers.

For Likvid (bookkeepers 1 and 7 share one list), the test should check each document number paired with the partner name. That covers both VB invoices, both SB documents, and BB1 and BB2. It should also check the total 25400 with HUF, the item line for VB000002/26 (10000 net, ledger 9111, VAT ledger 467, VAT 2700, rate 27, description Szoba), and the supplier line SB00002/26 with 5000 and 1350. Likvid formats supplier numbers as SB00001/26, while Kontir shows SB000001/2026. The expectation should hold that format exactly, so any change to it is caught. For DradeBex, the check is that the XML holds >VB000001/26<, >VB000002/26<, >BB1<, >BB2<, >25400< and >Kiss Anna< as element values. Supplier documents are not expected there.

The two runs per bookkeeper still matter. The second run has to produce the same content after `istDeliveredElements` is cleared only at the start of each bookkeeper. I should confirm the comparison checks that each expected fragment is present rather than an exact file match, because these lists are only fragments.